When the home screen's popup list sends a mission notice whose mission is not included, tapping Mission does not show the notice cleanly. Its window should open once, show the notice's body text, and not be recreated every frame.

The mission notice window gets its mission through missionInfoFunc, which reads popupmgr.currentPopupInfo.mission[0] whenever it is called. In the window's update, m_mission_name_label is set from param[PopupModel.UpdateParam.MissionName] with no check. If a popup arrives whose missionid no longer matches a listed mission, mission is probably null and the name key is probably missing. Either access would then throw. The window's setup probably then fails and is retried each frame, so a new window is made every time. I make missionInfoFunc return null when mission is null, since the update code already handles a null MissionInfo. I also set the name label only when the param holds MissionName. I am not filling in a placeholder mission, because that would show a name and rewards that do not exist.

The open_url check on mission[0] near the top of the update still reads the list directly, and I need to check that it cannot run when mission is null. The test taps through the present and induce-quest windows and sets popup 4's missionid to 99. It asserts that the screen ends with the notice's body and the Mission label, and that exactly one InduceMissionWindow exists.